Several native string interop declarations have names that say something different from what they call. The one bound to the char assignment operator is called an "append". The one bound to max_size is called a "length". The one bound to assign from a C string has a vague "alt" copy name. Someone reading the marshalling code for the SCC callbacks can easily believe a string is appended to, or measure it with its maximum capacity. The names should describe what each call really does, with no change in behavior, so that future edits to this marshalling code don't start from a wrong idea.

The Module1 block declares extern entry points into the native basic_string, using mangled names with the ThisCall convention. Three of them have misleading managed names. AppendNativeChar binds to "??4...@D@Z", which is operator= taking a single char. It replaces the contents and appends nothing. NativeStringLength binds to "?max_size@...QBEIXZ", which returns the largest size the string could ever hold, not its current size. CopyCStringAlt binds to "?assign@...PBD@Z", assign from a const char pointer, and "Alt" says nothing about what makes it different.

The bindings themselves are correct. The problem is the names. The NativeStringLength case is the one I worry about most. NativeStringSize already exists and is used next to GetNativeStringData when a native string becomes a managed string. Anyone who picks "Length" by its name would get max_size back and build a string from a huge bogus count. The char operator has a similar trap: a caller expecting append semantics would lose the existing content.

I'll rename the three to AssignFromChar, NativeStringMaxSize and NativeStringAssign, keeping the DllImport attributes and entry points exactly as they are. The code offers one alternative: leave the names and re-point the entry points to match them, binding an append operator or size() instead. That would quietly change what every current caller does, and the callers here clearly want assign semantics. For example, they write the by-ref user, aux path and parent path values back into the caller's native strings. Another option is to keep the old names as aliases next to the new ones. That leaves the misleading names callable, so I'd rather have one name per entry point.

Every call site has to follow the rename. In this file, CopyCStringAlt is used wherever an HGlobal ANSI buffer is copied into a native string: the SCC name and aux path label, the file name in the event path, and the user, aux project and sub-project or parent project paths in the two project-path methods. Outside this file, the IdeHost helper and the helper in SeldaFen.GitSccLib.Tests both build a block from optional text through the same call, so both need the new name. I also need to search for uses of AppendNativeChar and NativeStringLength across the project. I don't expect many, but any that exist must be renamed, and every one needs checking for whether it really meant max_size or operator=.

The existing comments at these call sites stay true: the native string copies out of the HGlobal buffer before FreeHGlobal; the StringToHGlobalAnsi/FreeHGlobal pairs aren't in try/finally; a null file name reaches the native side as a null pointer. None of these change with a rename, and I'm leaving them for a separate change instead of mixing behavior into a naming cleanup. The calling order, copy first and free second, has to stay as it is.

A compile check is the main guard, since a missed caller fails to build. Beyond that, a test through the test helper should pin the semantics the new names claim. Assigning text into a block that already holds something should leave only the new text. Reading it back with GetNativeStringData and NativeStringSize should give the same characters. NativeStringMaxSize should be at least NativeStringSize, which is not a useful length for rebuilding the string.